The file viewer's lock logic for mass screening archives names processing statuses (ProcessedByOperator, FiltracionOptimized) from a status list the project probably does not declare, so the form does not build. It should lock on the archive's real status codes: in operator mode once the operator is done, in post mode while the operator is still at work.

Today, in the "HandleArchiveByOperator" case, the form disables itself when File.Archive.ProcessingStatus.Value is at or above the int value of MassScreeningDataArchive.ProcessingStatuses.ProcessedByOperator. In "HandleArchiveByPost" it disables itself when the value is at or below FiltracionOptimized. That named list is probably not declared anywhere. I could declare it myself, but then I would have to guess numbers for names nothing else uses. The MASS_SCREENING_DATA_ARCHIVE entity already exposes its _ProcessingStatus codes, and SetProcessingStatus probably sets 1 once every file has its card. So I compare against those codes directly, with no cast. Operator mode locks at _1 or later; post mode locks at _0. I need to check that the type of ProcessingStatus.Value compares cleanly with those constants.

I keep the comparison directions as they are (at or above in operator mode, at or below in post mode) and rewrite the comment to match the codes. The rest of each case stays as it is: the DiagnosticButton and AmbCardButton text settings, the break statements, and the value read without a null check. A test should cover both modes at status 0 and 1. At 0, operator mode is enabled and post mode is locked; at 1, the reverse.